When a task with a construction process is reopened in the task dialog, and the process's base element type is the only type of its kind, the process's action is silently changed to Deactivate. A user who set it to Activate loses that choice just by opening the dialog, and a stray script entry is recorded. Opening the dialog should keep any action that is still allowed.

Right now GetConstructionProcess returns the full action list only when AvailableAnotherElementTypes has enough entries, where the count includes any group label. Otherwise it assigns ConstructionProcessType.Inactivate to Action unconditionally and returns the short list built from ConstructionProcessFiltr. That list already contains Inactivate, Activate and the value 4. The assignment goes through the Action setter, which records a script line and raises notifications, and this view model's constructor can trigger it. So when the task dialog builds the view model for a saved task whose only-of-its-kind type is set to Activate, the action gets overwritten.

The fix is to reset Action only when its current value is not in ConstructionProcessFiltr. Values in the short list are still valid, so they stay untouched, and no script entry or notification fires for them. Actions that need an alternative type, such as a type switch, still fall back to Inactivate as before. I'm keeping the filter list as the single place that defines which actions are allowed, instead of special-casing Activate. The comments on the list and the method need updating to say that only actions outside the short list get reset. A test should run the script that adds a construction process on "Young concrete", set its action to Activate, then build an AmTaskViewModel on the saved task, and assert that the action is still Activate.